Lookups by attachment type name are supposed to accept the literal string "null" to search for rows with no name, no matter how long the name limit is. Today the "is this null" length guard never recognizes it. Fix the guard so the null sentinel is recognized consistently.

In EnvironmentalNuisanceComplaintAttachmentType the guard lowercases the input and then compares it against "NULL" in uppercase. A lowercased string can never equal "NULL", so that half of the condition is always true. The guard therefore reduces to a plain length check over 150. The query line right after it compares against lowercase "null" to choose between IS NULL and an equality test. The two checks disagree about what the sentinel looks like. The fix is to compare against "null" in lowercase, so the guard matches the query-building logic. I could switch to a case-insensitive string.Equals instead, but the next line already uses the lowercase-and-compare idiom, and keeping the same form makes the two read alike.

Practically, "null" is only four characters, so it never exceeded 150 anyway. The behaviour change here is small, and the point is mostly correctness and consistency. The same uppercase comparison shows up in many sibling model methods, and they need the same correction. Other methods may also need it; I'd grep for `ToLower() != "NULL"`. A test should check three cases: "NULL" in any casing takes the IS NULL path, a 151-character name throws "The name is too long.", and a 150-character name passes.